When the test panel's "Local" button starts an in-process EditorGate battle, the host never sets up what the battle needs. The PackCoroutine scene has no root objects, and the event container carries no unit action data. Units therefore never get built or act. The battle should run in the host, so that a test can watch the main hero approach its enemy and attack.

Today the host's scene switch creates roots for Introduce, Launcher and Home. Any other scene falls to the default branch and only logs that it has no root objects. When the battle loads PackCoroutine, nothing gets a CoroutineMgr, so I add a case that roots one there. In the container setup, EventContainer is rooted bare, and no UnitContainer exists. The battle path probably needs both the unit container and the action table. So I attach an ActionInfo to the EventContainer's game object, with its unit_xml loaded from Resources "Unit/ActionInfo". I put it on that object rather than on a separate root, since it seems to be expected there. I also root a UnitContainer next to the other containers.

Outside this file, the perception view must create unit models for EditorGate as it already does for LocalGate. The Battle002 test should pin this down. After the "Local" click with target 1001, the current gate is EditorGate, and the hero has a TargetBest. The hero later owns a skill and has moved more than 1 unit toward its enemy. I still need to check that loading the resource works under the test host.